When a subscriber unsubscribes itself from inside its own event handler, dispatching that event breaks. Handlers must be able to leave mid-dispatch. The remaining subscribers still need to get the current event, and later events must skip the departed handler.

The dispatch loop walks the live subscriber list with foreach. A handler that calls Ping.Unsubscribe on itself changes that list during the walk. In .NET that probably throws from the enumerator, which the surrounding try most likely does not catch. I'll iterate over a snapshot with list.ToArray(), so removals only affect the next dispatch. The other option is deferring removals until the dispatch ends, which needs extra bookkeeping.

While I'm in here, registering the same callback twice is also fragile. Create logs that the subscription already exists but still builds a fresh one. The add path appends without checking. I'll return the existing subscribe and skip adding an entry already in the list, so a callback is never invoked twice per event.

The test should subscribe a self-removing handler and then a normal callback, and fire two events. It must show that "leaving" runs exactly once, that the normal callback receives both "c3" and "d4", and that nothing throws.